Two save bugs in the map editor lose or corrupt data. If I set stage options, choose Open, and answer No to discarding my changes, the next overwrite-save drops those options. If I lower the map-chip sheet count and save, the file keeps the blocks of the old, larger map. A save should always match what is in the editor.

Today 開くToolStripMenuItem_Click sets sopt.info_ck to false before it asks about unsaved edits. 新規作成ToolStripMenuItem_Click does the same before its prompt. So declining the discard still clears the flag, and the options set through 設定ToolStripMenuItem_Click are probably left out of the next save. I want to reset info_ck only once a file has actually been chosen. Moving it inside the OK branch in both handlers does that, and pb_clicked can still be reset up front.

In the save path, lines only grows when it is below PyNum, which is mapset_y_num * mapchip_num * 31. After shrinking, the old, larger count is kept and every old block gets written. Setting lines whenever it differs from PyNum fixes both directions. The tests should pin this down. Answering No to Open keeps the options in the saved file. Narrowing mapchip_num from 3 to 1 moves "<--- MAP DATA END --->" from index 3 * 31 to index 31.